Several methods in the tile-walking routing code take parameters called `a`, `b` and `c`: `ProcessEdge`, `GetOpenDirections`, `FindTileNear` and `NextTile`. With names like these, every line has to be traced back to the signature to tell a tile from an interval, or latitude from longitude. The doc comment on `FindTileNear` even describes its corner as "(a, b)". I want these parameters named for what they hold, and the comment to match, so the edge-walking logic can be read and reviewed easily. Behaviour must not change at all.

The four methods work together. `ProcessEdge` takes a tuple of an `Edge` and an `Interval` and unpacks it into locals `edge` and `interval`. `GetOpenDirections` builds the four side `RhumbLine`s of a `TileKey`'s square, collects every side the interval overlaps, and drops the sides already in the tile's `Directions`. `FindTileNear` tries up to four candidate tiles around an integer corner and returns the first whose open-side count matches the expected value. `NextTile` either restarts through `FindTileNear` or steps into a neighbouring square, wrapping at the longitude limit. All of this is hard to follow because the parameters are `a`, `b` and `c`. In the same method `a.Latitude` is the tile's latitude and `b.Start` is the interval's start.

Nothing is broken in behaviour. The problem is readability, so the fix is a rename and nothing more. I will not touch the `EmbeddedData2.ReadInt32` lookups, the side construction, the order of the checks, or the non-short-circuit `&` comparisons. Reworking those would mix a behaviour risk into what should be a change with nothing to review beyond names.

The names follow what each value is. In `GetOpenDirections` and `NextTile` the first parameter is a `TileKey`, so it becomes `tile`, and the `Interval` becomes `interval`. In `FindTileNear` the two ints become `latitude` and `longitude`, because they are assigned straight to `TileKey.Latitude` and `Longitude`, and the third parameter becomes `interval`. The summary's "(a, b)" changes to "(latitude, longitude)" to match.

Collisions need care. `ProcessEdge` already declares a local named `interval` from `Item2`, so its tuple parameter cannot take that name. I'll call it `entry` and leave `edge` and `interval` as they are. In `FindTileNear` the local is `tile`, which doesn't clash with `latitude`, `longitude` or `interval`. In `NextTile` the locals are `startLatitude`, `startLongitude`, `crossesNorth`, `crossesSouth`, `crossesWest`, `crossesEast`, `westLongitude`, `eastLongitude` and the four side names, and the new tiles are built inline, so naming the parameter `tile` shadows nothing. Inside object initialisers such as `Latitude = latitude`, the left side binds to the member and the right side to the parameter, so that is unambiguous too. I must replace every occurrence, including the ones inside casts like `(double)tile.Latitude` and `(double)(tile.Latitude + ...)`. One missed `a` would no longer compile, so the compiler catches omissions rather than letting them change behaviour silently.

These methods are `internal`, and callers probably pass arguments by position, so renaming shouldn't affect them. I still need to search the assembly, and any friend test assembly, for named-argument calls such as `a:` or `b:`, because those would break. `FindTileNear` is called from `NextTile` with `interval` as its third argument, which reads naturally after the rename. The comment in `GetOpenDirections` about duplicate removal stays as it is.

For testing, the point to pin down is that results are identical. If existing tests cover `GetOpenDirections`, `FindTileNear`, `NextTile` or `ProcessEdge`, they should pass unchanged. If there are none, a small test would be worthwhile. It would check that for a fixed tile and interval, `GetOpenDirections` returns the same directions, and that `NextTile` returns a tile with the same latitude, longitude and `Directions`, including one case that wraps across the longitude limit. That guards against an accidental swap of `latitude` and `longitude`, which is the likeliest slip in a rename like this.